In MosquitoGenerator, the code that picks which mosquito prefab to spawn stores the random result in throwaway locals (temp, temp2) before taking the first element. This adds noise for no reason. The same cleanup is happening in other generator and UI files. Behaviour must stay exactly the same.

Today the spawn code has two branches. When the mode is not MODE_ZEN and m_GenerateCount % 5 == 0, it calls RandomHelper.RandMosquito on m_MosquitoList. Otherwise it calls it on m_DefaultMosquito. Each branch asks for one result, puts the returned collection in a local, and assigns element [0] to fm. The locals are never used again, so indexing the call result directly is equivalent. Evaluation order stays the same, and an empty result would still throw on [0] as it does now. I'm not adding a guard for that here, since the goal is a pure readability cleanup.

I'm leaving the branch condition, the Zen comment, and the following Instantiate call alone. PropGenerator's GetRandomList call gets the same treatment in this pass, next to the redundant casts being dropped elsewhere. No new test is needed. A spawn check that the every-fifth spawn still comes from m_MosquitoList outside Zen mode is enough to confirm nothing changed.